The out-of-lives dialog does not compile in the current build of the game. It depends on parts that this build does not carry: Facebook life gifting, a login check that belongs to the HUD first-use helper, and the crafting state of the HUD tabs. The saga map now needs this dialog. When the player taps play on a level banner with no lives left, the dialog should open, and it should close correctly on the map. The dialog must build and behave sensibly without those features. It must also keep the full behaviour for builds that do include them.

The dialog mixes its core job with calls into optional systems. When the player picks the friends option, it first asks SocialUtils.GetHasReceivableLives and may show a notice that closes through OnHasGiftsConfirmCallback. The social path needs IsCompliantForSocialFeatures and also SocialFactory.CanAttemptSocialNetworkLogin. Once authenticated, it uses SocialTrackedData to ask for lives and reports failures to Copernicus. Its close check looks at Hud.Instance.GetCrafting().isInCraftingState. Apart from IsCompliantForSocialFeatures, none of these can be referenced in this build, so the file cannot compile. The map banner calls OutOfLivesDialog.Create when a level load fails, so the dialog is needed now.

I could delete those branches or put stubs behind them. Instead I will wrap each dependency in its own compile symbol: FACEBOOK_GIFTING for the gifting code, HUD_FUE_HELPER for the login check, and HUD_TABS for the crafting check. This keeps the original logic intact for any build that defines them. The gifting case needs care. The if/else that chooses between the receivable-lives notice and the permission check has its else inside the guard. Without the symbol, the following braced block becomes a plain block that always runs, so the user_friends check still happens. The social gate falls back to compliance only, and the dialog closes whenever the player is on the map. One thing to check: with gifting off, an authenticated player gets an empty branch, so tapping may do nothing visible. I also need the Bejeweled.Content and JetBrains.Annotations usings for types the file uses elsewhere.

Other files must supply the events, the item maps and NetworkConnectionTester that the dialog's build relies on. A test should run the map flow: win the first level, use up the lives, tap play on a node, and check that the out-of-lives dialog appears. It should also check that the dialog closes when the player is back on the map.